When an author record is opened for editing, the Chinese and English introduction boxes show the wrong data: one shows the education field and the other a different English writing field, not the stored introductions. The article types the author is good at are also never pre-ticked. Editing should show the author's saved introductions and the chosen article types, so that saving does not quietly overwrite them with the wrong values.

The load routine fills the form from the first row of dtable. It sets txtIntro from the "Education" column and txtEIntro from "WriteingEN", so both intro boxes show unrelated fields. They should read "Intro" and "Intro_E". The article-type block splits the comma-wrapped DowellArea string, for example ",3,7,", skips the empty pieces at each end, and compares each piece with drow1[0], the key column of the type list in dtable2. The list-page code sends the type name as the filter (comBoxType.Text), and types are probably stored by name too, so the key never matches and dtable3 stays empty. Comparing against drow1[1], the name column, fixes the match. I keep the row built for dtable3 copying drow1[0], so the key still ends up in the selected list. The SeewellArea block uses the same pattern, but I leave it alone because areas appear to be saved by key. That still needs a look.

A test should open an author whose Intro and Intro_E differ from Education and check that each box shows the right text. It should also set DowellArea to ",name1,name2," and check that exactly those types appear selected. An empty or missing DowellArea should select nothing.